The Reply2005 interop class raises only keypad data, notification, timestamp and low-battery events. The control also reports debug messages, errors, softkey input and keypad serial numbers, but .NET clients have no way to subscribe to these. They should be exposed as ordinary .NET events.

Today the class declares .NET events only for OnKeypadNotification, OnKeypadTimestamp and OnLowBatteryWarning, plus probably OnKeypadDataReceived. The IReplyXEvents source interface also carries debug, error, softkey and serial-number callbacks, and nothing on the class maps them. So a client using the class cannot attach handlers for them. I'm adding four virtual extern events to the class: OnDebug, OnError, OnSoftkeyDataReceived and OnKeypadSerialNumber. Each needs a delegate type whose parameters match the COM callback, with BStr marshalling for strings such as SerialNum and Version, and int and bool for the rest.

The class declarations alone do nothing unless IReplyXEvents_Event and its event provider expose the same events and route each add and remove to the matching add_/remove_ method. The provider also has to unadvise every sink when it is disposed or finalized. The sink helper still needs a check that it implements the new callbacks. A test should attach a handler to each new event on a live control and confirm that the arguments arrive intact, especially EndOfSerialNumbers and BatteryLevel. It should also confirm that removing the last handler detaches cleanly.